When the NKAHO skill starts and its owner faces right, the spore effect still appears facing left. The effect is placed on the correct side of the owner, but its visual points the wrong way. It should face the same direction as the skill owner.

In NKAHOSkillStartSystem, the spore effect's EffectData computes Pos from skillOwnerE.battleFaceDir.Value. It sits 5 units to the left of skillOwnerPos.X when the owner faces Left and 5 to the right otherwise. FaceDir, however, is fixed to GameEnums.DirX.Left. So a right-facing unit spawns the spores in front of itself while the art is mirrored to face backward. The skin lookup for SPORE_EFF_ID_ does not touch direction, so the skin is not the cause.

The fix is to take FaceDir from skillOwnerE.battleFaceDir.Value, the same source the position already uses. That keeps placement and orientation in step, and I don't need to flip the sprite myself. The left-facing case behaves the same as today. PrefabID, LifeTime and the Y position stay as they are. A test should check that a right-facing owner gets FaceDir Right and Pos at X + 5, and that a left-facing owner keeps Left and X - 5.